Some names in the sync screen are unclear or carry needless noise. The send path holds the record's GUID text in a variable named `ff`, and the `syncType` extra's default value has a redundant `(int)` cast. The code should read clearly without any change in behaviour.

In the sync screen's setup, `type` is read with `Intent.GetIntExtra("syncType", (int)-100)`. The literal is already an int, so the cast does nothing. The default stays -100, which is not General, so a missing extra still means the screen sends the current record. In the send path, `registroDatos.UniqueId.ToString("N")` is stored in `ff`. The folio is then the last 10 characters of that string. The name `ff` says nothing about what the string holds.

I will rename `ff` to `guid` and drop the cast. I am not adding a helper for the folio, because this is the only place shown that builds it. `foliolocal` still comes from `Substring(Length - 10, 10)`. `"N"` always gives 32 hex digits, so there is no edge case in the length. A related rename of `Brquerido` to `permisosRequeridos` goes in alongside this. There is no behaviour to test beyond checking that the folio and the default sync type come out the same as before.